Numeric config fields that have a step setting reject valid values. With step 0.1, a value such as 0.3 fails validation and shows an error, even though it is a clean multiple of the step. Correct values should pass the step check.

The step check in this validation method currently tests `(val / step) % 1 != 0` on doubles. Because 0.1 and 0.3 are not exact in binary, 0.3 / 0.1 comes out slightly off 3. The remainder is then non-zero, so `result` goes false and `ThrowError` fires for an input that is clearly fine. Adding a tolerance to the double math would mean choosing an epsilon, and that choice depends on scale. Converting both operands to decimal and taking the remainder there handles the usual short decimal entries exactly, which is what people type.

There are edge cases. The decimal cast throws on values outside decimal's range, and also on NaN and infinity. I catch that exception and fall back to the old double test, so huge values keep their current behaviour. A step of zero would divide by zero in decimal, so I treat it as not a multiple. Tests should cover 0.3 with step 0.1 passing, 0.35 with step 0.1 failing, a step of 0, and a value too large for decimal.